ZcmAlertAffectedVPG instances that describe the same protection group (same identifier, name, sample VM and direction) currently compare as unequal, because equality is by reference. This breaks deduplication and comparison of affected VPGs in alert handling, for example when collecting them into sets or checking whether a VPG is already listed. Two instances with identical attributes should be equal and should hash the same way.

Today ZcmAlertAffectedVPG stores Identifier, Name, SampleVM and Direction as given and overrides only ToString, which is used for logging. Equals and GetHashCode are inherited from object, so two instances built from the same data are never equal, and hash-based collections treat them as distinct. The constructor comment even states this. I want value semantics that are based on all four attributes.

I'm overriding Equals(object) together with GetHashCode so that the pair stays consistent. Implementing IEquatable<T> or operator overloads would also work, but plain overrides are enough for collections and Equals calls and keep the class small. For Identifier and SampleVM I use object.Equals, which handles nulls and defers to those types' own Equals. Whether ProtectionGroupIdentifier and VMIdentifier actually override equality still needs a look. If they don't, this comparison only works by reference for those fields. Name uses ordinal string.Equals. Direction is compared with ==, which is fine if ZcmProtectionGroupStateVisual is an enum, and that's probably the case. The hash combines the fields with 17/31 in an unchecked block, and null fields count as 0. A null argument or one of another type returns false. The constructor comment has to be updated to describe the new behaviour.

Tests should check that two instances with identical fields are equal and have the same hash. They should check that a difference in any single field, including a Name differing only by case, makes them unequal. They should cover null Identifier, Name or SampleVM on both sides without throwing, and Equals(null) returning false.